The launch-flow test drags the second tower onto the first on the deck screen and checks that the match puts that tower on the front plot. It never changes the hero, so nothing shows that a hero picked on the deck screen is saved to the profile or is the hero the server actually plays. A broken hero swap would pass unnoticed. The test should also swap in a different hero from the library. It should then confirm that the profile's active hero is the new one and that the match's hero matches it and differs from the hero before the swap.

Today `SwapTheTowers` opens `DeckSelectionUI` from the navbar and collects the `DeckCardController`s under `deckTowerContent`. It builds a `PointerEventData` whose `pointerDrag` is the second tower, calls `OnBeginDrag` on it, `OnDrop` on the first tower and `OnEndDrag` on the second, goes back home, and returns the second tower's FID. The test asserts that this FID is now `Profile.GetCards("tower")[0]`, starts a match, and checks the front-plot tower in `Game.State`. The hero is never touched, so the path from the deck screen through the profile to `state.MyHero` goes unchecked.

I want a second drag, this time of heroes. That makes the begin/drop/end sequence worth pulling into a small static `Drag(card, onto)` helper, so the tower swap and the hero swap cannot drift apart. The method then does both swaps, returns a tuple of the tower FID and the hero FID, and gets a name that says so. The hero cards are not under one known container the way towers are. So I gather every `DeckCardController` in the scene whose `cardReference` is non-null with `CardType == "hero"`. From those I pick the first whose FID differs from `Profile.GetActiveHeroCard()` and drop it onto the single card that is the active hero.

That selection has edges I want to surface, not hide. `First` throws if the library holds no second hero, which would mean the test profile is unfit for this test. `Single` throws if the active hero appears zero times or more than once among the controllers. That pins down that the deck screen shows the active hero exactly once. The null check on `cardReference` matters because some controllers may be empty slots.

For the match I need to compare an FID with `state.MyHero`, which holds a design-data card id. I can map an FID to its design entry the same way the tower check already does: go through `CardDefinitionManager.CardDefinition<GameCardDefinition>(fid).id`, then `DataStore.Instance.GameData.GetDatabaseEntry<CardData>`, and take `CardId`. I assert that `state.MyHero` equals the mapped swapped hero. I also assert it is not the mapped hero from before the swap, which I capture before opening the deck screen. Without that second check, two hero cards that resolve to the same design hero would let the test pass without proving anything. The comment should state the assumption that the chosen hero has a hero of its own in the design data. Before the match I also assert that `Profile.GetActiveHeroCard().FID` is the swapped hero, so a failure points either at saving or at sending.

Other code is tied to heroes being interchangeable. The tutorial deck in `GameLaunchFlowController.GetTutorialDeck` excludes only the current hero's `SpawnHeroCardId` from the troop and spell cards. Any other hero's own troop card would then slip in as a normal troop. Filtering on the card's `DeploysHero` instead keeps every hero's troop out. I'll reword its doc comment to match, and check that the design data sets that flag on every hero troop.

The test should pin down these things. Both swaps are saved to the profile. The front plot shows the swapped tower, which the existing check already covers. The server plays the swapped hero and not the previous one. The deck screen shows exactly one active hero card and at least one alternative.